The content save and publish path, and a couple of data-access spots, wrap values in `Convert.ToInt64`/`Convert.ToInt32` even when those values are probably already the right integer type. `contentData.Id` is a clear case. These conversions add noise around checkout, check-in, submission and permission checks. They also suggest a type mismatch that probably isn't there, which makes the code harder to read and review. I'd like the redundant conversions gone. Behaviour must stay exactly the same: same IDs, same order of calls, same permission checks.

Right now the save routine calls `Convert.ToInt64(contentData.Id)` every time it hands the ID to `EkContentInstance`. That covers `CheckContentOutv2_0`, `CheckIn`, `SubmitForPublicationv2_0`, and both checks in `EnableContentPrivacySettings`, `IsAllowed` and `IsARoleMemberForContent`. It does the same when adding "ItemID" to the `Collection` passed to `DisableItemInheritancev2_0`. Yet the same `contentData.Id` already goes straight into `GetAdvancedWorkflowDefinitionId` with no conversion. That strongly suggests `Id` is already a long, so the calls are identity conversions. I'll drop them and pass `contentData.Id` directly. Checking it out before `SaveContent` and then checking it in stays the order the comment requires. I'm leaving `Convert.ToInt16(contentData.IsSearchable)` alone because that one is a real conversion.

The one spot to watch is the `Collection.Add` call. It takes an object, so the boxed type matters to whatever reads "ItemID" later. If `Id` is a long, the boxed value is unchanged. I'll confirm the property type before relying on that. The same applies elsewhere. In the tree loader, `db_val_l` comes from `long.TryParse`, so assigning it to `ParentId` directly is plainly equivalent. In the localization lookup, `objectId` and `objectLanguage` go into `SqlInParameter`, which probably takes an object value alongside the `DbType`. I still need to check their declared types are long and int. Otherwise the boxed value handed to the parameter would change. I'm leaving the `Convert.ToInt32(objectType)` call in place, since `objectType` may well be an enum.

I'm doing this as a focused cleanup, not introducing a helper or touching the surrounding logic. The whole point is less indirection, and callers see no difference. A test should save content through the non-advanced-workflow branch and assert a few things. The same ID should reach checkout, check-in and submission. The privacy path should still disable inheritance with the right ItemID when permissions aren't inherited. The localization lookup should still return the expected object.